The private flag that tells the general configuration class whether it is backed by an XML file is named as if it meant the opposite. The field is called "saved in AD", yet its doc comment says that when it is true, changes go to the XML file rather than the directory, and only ImportFromXML sets it. Anyone reading Refresh or the save path is misled about which store is used. The flag's name should match its meaning. Behaviour must not change.

Right now the field gbDataSavedInAD starts out false in every constructor. ImportFromXML sets it to true and records gsFileName. When it is true, Refresh re-reads the configuration through ImportFromXML(gsFileName), and the save path returns ExportToXML(gsFileName) instead of writing to the directory. So "true" means the data lives in an XML file. The name says the reverse. The doc comment and the inline comments already describe the file-backed meaning correctly. Only the identifier contradicts them.

I see two ways to fix this. One is to flip the flag's polarity so "in AD" becomes accurate. That would mean inverting every assignment and check, and it would make the default-constructed state "true", which is easy to get wrong. The other is a plain rename to gbDataSavedInXML, which keeps every value and condition as it is. I'm taking the rename. It is purely mechanical and leaves behaviour untouched.

The field is private, so the uses that need renaming are probably the ones I already know of: the field declaration, the three constructor initialisations, the check in Refresh, the assignment on the result inside ImportFromXML, and the check in the save method. Before I call it done, I still want to search the rest of the project for the old name, such as reflection by string or a partial class, and for any serialization that might key off the field name. I don't expect anything new to test here. The existing expectations should hold: an instance imported from XML saves back to the same file and refreshes from it, and a directory-backed instance does neither.